The card battle trio popup is covered twice. One test file has a long test that walks from the lobby through the league ranking page into the card battle room. It then swaps the first two batters by hand, opens the set-effect mark, taps the first trio row and confirms the move. Another test file already drives the same popup through shared helpers and checks the move in more detail. The duplicate is brittle and slow, and it repeats the same coverage. The trio popup's checks should live in one place, with no loss of what is asserted.

This test, TheCardBattlesTrioPopupListsATrioAndMovesItInOnTheConfirm, reaches the popup the long way. It taps the lobby's btnInnerBattleSingle, waits for RankingPage/m_ReadyBtn, taps it, and waits for m_vs_panel. It then edits the league team in place so the trio's first card is owned but not placed. It picks whichever of m_trioeff0 or m_trioeff1 exists, taps row 0's m_enabled_sprite, and finds the confirm dialog by hunting for a UILabel whose text is "Menu_PopupDeckItem_text3". Finally it checks the GAME_RECOMMENDLINEUPCHANGE body: batter_line_up starts with the first serial at slot 0, and line_up_scene is 1.

The other test file covers this same flow through OpenTrioPopup and MoveTrio. Its assertion is stronger: it checks the whole leading part of batter_line_up ("1001/0=1|1003/1=3|1004/2=4|1002/3=2|") and then confirms the team's first three indices become 200001, 200002 and 200003. It did not yet check two things this test did: the row's deck name "Set 1" and line_up_scene being 1. I am moving those two assertions there instead of keeping both tests. That way nothing this test pinned down is lost, and the popup's navigation lives behind one helper, so a change to the room or ranking page breaks one place, not two.

There is one difference in setup to note. This test swaps the first and second batters so the first card is not in place. The other test's case is "owned, its first card already in place". So the exact situation of a displaced first card is not carried over one-for-one. The other file's expected order does show cards being moved up from later slots, which covers the reordering path. Whether a separate "first card displaced" case is worth keeping in that file still needs a look. I won't claim it is covered.

After this, the remaining test should pin down the row label "Set 1" and the btn4 sprite for an owned trio. It should also pin down the leading part of the sent line-up string and line_up_scene equal to 1. I also need to check whether this file's imports, such as System.Linq for Select and First, are still used by its other tests before touching them. The OpenUpgrade helper stays as it is.